The cash payment flow still reads the clock through a Core-qualified time helper, while the payments code is moving to the shared BB time helper. The flow should use that same helper, so it builds and stamps and checks recovery times consistently.

The cash flow reads Core.Time.UnixTimestamp in two places. The first stamps extra.StartTime the first time a payment is handled, so retries keep the original attempt time. The second is RecoveryExpired. It reports expiry only when RecoverablePeriod.TotalMinutes is above zero and the seconds elapsed since the creation timestamp exceed that period. Other payments code now aliases Time to BB.Time instead of BB.Utils.Time. That suggests the helper lives under BB, so the Core.Time qualification probably no longer names the intended type.

This file sits under BB.Features.Payments.Cash.Flow, so a bare Time should resolve outward to BB.Time. I prefer that to adding another alias or spelling out BB.Time. I still need to check that nothing closer shadows it: a nested Core namespace, a Time member on the class, or another using alias. A test should pin down that StartTime is set only when missing, that a zero period never expires, and that expiry begins only once elapsed time exceeds the period.